The new tour meta format marks localized texts as optional: point, floor, popup and popup-button titles may be missing or null. Today such optional texts do not load correctly, and a JSON null is not read as "no text". A tour whose meta leaves these texts empty or null should still load cleanly.

Right now StringI18n's nested Converter derives from JsonConverter<StringI18n>. Its ReadJson always calls serializer.Deserialize<Dictionary<string, string>> and wraps the result, and it never looks at a null token. The new meta classes hold StringI18n? fields, such as Skybox.title, JsonFloor.title, ActionPopup.title and body, and ButtonActionPopup.text. As far as I know, the generic base only matches when the target type is assignable to StringI18n, which a nullable is not. So for those fields the converter is probably never used, and a JSON null would at best yield a StringI18n wrapping a null dictionary.

I will switch to the non-generic JsonConverter and have CanConvert accept both StringI18n and StringI18n?. On a null token, ReadJson returns null for the nullable type and a default StringI18n for the plain one. Any other token is read as the locale dictionary, as before. WriteJson casts the object and writes texts, so output stays the same. I still need to check how the rest of the struct handles a default value with no texts before I rely on it. Tests should cover four cases: a null StringI18n? reads as null; a locale object reads into the nullable field; a null non-nullable StringI18n reads as empty; serialising still writes the dictionary.